The home screen's bonus chests are now driven by native. Native keeps each chest's state and reward, and the chest is opened and unlocked by clicking it. The first launch for a money user now stops at a starter spin before the home appears. The home tests still assume the old flow. The box reward test fakes the reward notification with a fixed reward. The calendar test expects the home right after launch. Both should exercise the real path: unlock each chest, open it, and check that native's reward is split correctly for the dialog and credited as coins.

Right now BoxRewardSplitsTheCoinsForTheDialogThenAddsThem bypasses the chests entirely. It sends EVENT_BOX_REWARD by hand with a BonusChestInfo of reward 101 for Golden, Silver and Negative in turn. It then checks the logged showBoxRewardDialog for the splits "20,30,51", "40,61" and "101", and checks that coins grow by 101 each time. HomeBox is now a MonoBehaviour. It refreshes from native, opens an unlock window when the chest is locked, shows a countdown while unlocking, and opens through native when ready. A test that injects the notification no longer proves the chest pays anything. The calendar test has a related problem: a fresh "m" launch lands on the starter spin first, so the home's calendar labels may not exist after "frames 60".

For the calendar I have the world pass the starter spin before asserting. That keeps the test about the calendar rather than the spin. For the boxes I drive the UI. I click each box, click UnlockBtn, and let a couple of frames go by. Then I read the coins, click the box again, wait, and take the difference as the reward. Native decides the reward, so I don't hard-code one. Instead I map the observed reward to its index among 50, 100 and 200 and look up the expected split. Golden splits each reward in three, Silver in two, and Negative not at all. These are written out explicitly per amount in a dictionary keyed by box name. The dictionary key doubles as the GameObject name prefix ("GoldenBox") and as the box_style value I also assert in the log line, which confirms the dialog belongs to the right chest.

The wait between unlocking and opening would otherwise be a real countdown. I set NativeApp.ChestUnlockMs to 0 for the test and restore it in a finally block so other tests keep the normal unlock time. A reward outside 50/100/200 gives index -1, which indexes the array out of range and fails loudly. That is acceptable because it means native answered something unexpected. The coin check is now implicit: a reward of zero would not match any entry. The Negative chest in HomeBox follows native's offer events, so I need to confirm that clicking UnlockBtn unlocks it under the test native. Otherwise this test needs the offer completion sent too.

The HomeBox import goes away, since the test no longer names BonusChestInfo or HomeBox.BoxType. System.Collections.Generic comes in for the dictionary.